The PO receiving view model resets the received quantity by converting a double literal to decimal at runtime. The same clumsy pattern appears across the app. The reset should read as a plain zero assignment, with no change in behaviour, so the validation paths are easier to read.

In the PO receiving flow, when the user enters a quantity that fails the decimal check, the code sets RecQty with Convert.ToDecimal(0.000) and then shows the "Please Provide Proper Decimal Quantity" alert. This happens in two places. The conversion does nothing useful: it turns a double literal into the same zero decimal that an integer literal already gives through implicit conversion. Assigning 0 to the decimal RecQty means the same thing and is clearer. The nearby comment about poDetail.RecQty not being reset still holds, because only RecQty changes.

I am doing the same cleanup in the LPO price checks and the stock-take increment and decrement handlers, so the codebase is consistent. That also drops the redundant "MRP > Convert.ToDecimal(0) || MRP > 0" form. Behaviour should not change at all. A test only needs to confirm that after an invalid entry RecQty is zero and the alert still appears.